The drawing save routine handles quotes in text fields inconsistently. When it writes to FileInfo, Etc and the triangle rows, the file names and paths, the label text (Sonota) and the two triangle comments get an extra quote-doubling step on top of ThatsNull. FontName and Tekiyo in the same statements go through ThatsNull alone. I want every text field that goes through ThatsNull handled the same way, with quote handling decided in one place rather than repeated at some call sites. That way a saved label or comment reads back exactly as it was typed.

Today each INSERT is built as a string. In FileInfo, AutoFileName, AutoFilePath, NowFileName and NowFilePath are each passed through ThatsNull and then through Replace, which turns every apostrophe into two. The Etc inserts do the same for Sonota in every label group: the first drawing label with id 1, the first table label with id 2, the extra labels at 3 + i, the drawing labels at 100 + i, both table-label loops at 200 + i, and the titles at 300 + i. The triangle insert does it for Comment1 and Comment2. In those same statements, FontName and Tekiyo go through ThatsNull with no Replace around them. So there are two conventions side by side, and which one a field gets depends on which line builds it.

The cause is that quote handling was added at individual call sites instead of being settled once. Whether the extra Replace is doubling work already done or doing the only escaping depends on what ThatsNull does with an apostrophe. I still need to read ThatsNull and whatever clsDb.Execute does with the statement before I drop anything. If neither of them doubles quotes, removing the Replace calls would let an apostrophe end a literal early and break the INSERT. In that case I would have to move the doubling into ThatsNull instead of just deleting it here. I won't go ahead until that is confirmed.

I'm choosing to strip the wrapper at these sites rather than add a Replace around FontName and Tekiyo too. A single helper that every text field already goes through is the natural place for one rule. Spreading Replace to more sites would make the inconsistency less visible without fixing it. Bangou0 in the triangle insert is not wrapped in ThatsNull, only in Replace, so it is outside this cleanup and I'm leaving it as it is. If ThatsNull turns out to escape quotes, Bangou0 should probably be moved onto it later so that everything follows one rule.

There are several edge cases. Empty or Nothing values still go through ThatsNull, so how nulls are handled doesn't change. Numeric fields, the Bold, Italic and similar flags, and the literal tags such as 'Zumen1', 'Hyo' & i and 'Title' & i are built the same way as before and are unaffected. The two table-label loops, the one to n and the one to HyouKazu + 1, both write Sonota, and both need the same treatment so they don't drift apart again. File paths are where apostrophes are most likely to show up in practice, since user folder names can contain them. That makes the FileInfo row the one I most need to check.

Beyond this module, the document tests use apostrophes in a triangle outline ("Tom's yard") and a title ("O'Neil plot"), and they appear in the expected list and CSV fixtures. Those cases exercise quote handling through the full save and open round trip. If they are reworded to plain text, apostrophe handling needs its own focused test next to wherever the quoting ends up, so the coverage isn't simply lost.

A test should save a drawing whose title, extra label, triangle comment and file path each contain an apostrophe, reopen it, and assert the text comes back unchanged: no doubled quotes and no failed insert. It should also confirm that FontName and Tekiyo round-trip the same way, since the point is that all these fields now follow one rule.